Hatches with islands or several boundary loops print wrong. The print preview only fills and outlines the single BoundaryPoints list. Inner loops are ignored and holes come out solid. The preview should show every loop, with the islands left empty, so it matches what the hatch actually covers.

Right now the print-preview branch for HatchEntity in PrintSettingsForm reads h.BoundaryPoints. It returns early if that list has fewer than 3 points. Otherwise it calls FillPolygon with an alpha-80 brush and then DrawPolygon with drawPen. A hatch that stores several loops in BoundaryLoops therefore shows only one outline, and any island is painted over. HatchEntity already works out which loops are active: BoundaryLoops if there are any, otherwise BoundaryPoints when it has at least 3 points. I'll make that method Friend so the form can call GetActiveLoops() instead of guessing.

I'll put every loop with at least 3 points into one GraphicsPath and use FillPath then DrawPath. The path's default alternate fill mode leaves nested loops empty, and that is much simpler than clipping or subtracting regions. The early Return goes away. An empty path should then just draw nothing, though I need to check that FillPath handles an empty path. The printing code in Form1 needs the same treatment. A test should confirm that an island prints as a hole and that a hatch with only BoundaryPoints still looks the same.